When a read through an existing data operation fails, or a delete fails, the data access manager only logs the error and returns normally. A caller cannot tell a failed read from one that found no rows, or a delete that removed rows from one that hit a database error. Both failures should reach the caller as exceptions, while still being logged as they are today. That way code that relies on the data can react, and does not carry on as though an empty result or a missing delete were correct.

The `ReadData(DataTable, IDictionary, DatabaseType.DataOperation)` overload takes the adapter ID from `existingOperation.DataAdapterID`. It catches failures and logs them with `GLog.Error`, giving the adapter ID and the safe connection string, then falls out of the lock as if nothing happened. Its own comment says the swallowing applies to errors other than cancellation, so cancellation is probably handled separately already. `DeleteData` is worse. It logs at Info level only and returns, so a lost delete is close to invisible.

I could copy the "rethrow option" that the comment says the dataAdapterId overloads have. But that changes signatures, and nobody would ever want a read or delete failure to pass silently. So I'll keep the existing log calls at their current levels and add a bare `throw;` after each one. That keeps the original exception and its stack for the caller. Because the throw happens inside `lock (TheBigLock)`, the lock statement still releases it. The comments on both methods need updating, since they currently describe swallowing. The `DataAdapterNotFoundException` path and the missing check for an Ignored source on delete stay as they are.

The `DataAccessManager` in `LorneLix.Data.DatabaseAccess` has the same read and delete swallowing, using `_logger` instead. It needs the same rethrow and matching comment updates so the two stay consistent. The test should set up a real failure, for example by dropping the `DataItems` table. It should then assert that `DeleteData("DataItems", …)` throws, and that `ReadData` throws when given an operation from `PrepareUpdate("DataItems", …)`.